In the emissions pivot view, the fuel field is always treated as unbound, even in the time series layout. This breaks or blanks fuel grouping there. Fuel should behave like the category and segment fields so the time series view shows fuel correctly.

Right now the pivot's fuel field always gets its UnboundType set to Integer. The comment justifies this by saying a FUEL_LABEL_ID column must exist in tB_VEHICLES. That reasoning only holds for the per-vehicle layouts. In the time series layout the rows already carry FUEL_LABEL_ID and carry no VEH_ID. An unbound fuel field there probably has its values computed through a VEH_ID lookup that cannot succeed, so fuel comes out empty or wrong.

Category and segment apparently already make their unbound setting conditional. I'll make fuel follow the same rule: unbound only when IS_SINGLE_YEAR or IS_ENERGY is true. Otherwise it binds directly by FieldName to the FUEL_LABEL_ID column in the data source. I'd rather match that existing pattern than add special handling for fuel in the unbound-data event. The event handler should still be checked so it only fills fuel when the field is actually unbound. A test should confirm that fuel groups correctly in the time series view and is unchanged in the single-year and energy views.